The warehouse item handler for pickup (提货, "Lading") items works only for that one category. Its paging filter, add and update logic, and delete logic all assume the `isLading` flag and the `LadingTagID` column. Other item categories stored in the same `WhItem` table, such as tools, materials and sellable goods, need the same list, tag and remove behaviour on their own flag and tag column. Today that means copying the whole handler. I want this handler to be reusable per category. Existing pickup behaviour must stay exactly as it is.

Right now the handler hardcodes the pickup category in four places. In `Page`, it adds `isLading=1` to the where dictionary unless the caller passed a key `isLading`, so the check and the inserted key differ by the trailing `=`. The add path reads `LadingTagID` from the record and sets `LadingTagID` and `isLading=1` on the `WhItem` row. The update path sets only `LadingTagID`. The delete path first checks whether the item has any other business use by testing `isSell`, `isTool`, `isBuy`, `isMaterial`, `isAssets` and `isProduce`. If none is set, the row is removed. Otherwise only `isLading` is cleared.

Every other category flag on `WhItem` would need identical logic with a different column stem. So the simplest seam is a protected virtual string property naming the category. It defaults to "Lading", and every column, parameter and record key is built from it. A subclass for another category then overrides one property. I prefer this to a constructor argument because the handler is probably created by the framework without arguments, so an override fits better than threading a value in. It is also better than duplicating the class per category, which would let the copies drift apart.

The delete check needs the most care. Its list of "other" flags deliberately leaves out the handler's own flag. Once the category varies, the list has to contain every category flag, `isLading` included, and drop only the current one. Otherwise a tool handler would count its own `isTool` as outside business and never delete anything. For the default kind, filtering "isLading" out of the full list leaves exactly the six flags checked today. So pickup behaviour does not change, and the generated SQL and parameter names come out as before.

A few things stay deliberately literal. The local variable is still called `LadingTagID`, which is harmless. The `Page` guard keeps its mismatch between the checked key and the inserted key. I mirror that exactly rather than fixing it here, so the default path filters the same way. The Chinese log messages and comments still talk about pickup; that is cosmetic. The kind string is concatenated into SQL text, so it must only ever come from a subclass override and never from request data.

What else has to change: each new category needs a subclass that overrides the kind, and whatever routes requests to handlers must point at those subclasses. I also still need to confirm that `WhItem` really has an `is<Kind>` and a `<Kind>TagID` column for each kind I plan to use. The flag names in the business-use list suggest the `is` columns exist, but the tag columns need a look in the schema. Clients for those categories must send `<Kind>TagID` in the record, since that is now the key read on add and update.

A test should pin down four things. First, with the default kind, paging adds `isLading=` and both updates write `LadingTagID`, with add also setting `isLading`. Second, with the default kind, delete checks exactly the six non-pickup flags. Third, a subclass with another kind, say "Tool", filters on `isTool=`, writes `ToolTagID`, and on delete treats `isLading` as outside business while ignoring `isTool`. Fourth, an item whose only flag is the handler's own is deleted outright, not just unflagged.